The test helpers carry two WAV readers. One assumes a fixed 44-byte header. The other is a private reader in one test class that walks the chunks to find the data chunk. Files whose header is not exactly 44 bytes are read wrongly by the first. The test helper should give one sample reader, taking a file path, that works for any 16-bit mono PCM WAV and that every test uses. An unused pause helper should also go.

Right now AudioSetup.Samples takes the bytes of a WAV and copies everything after byte 44 as 16-bit samples. If the writer puts in any extra chunk, or a longer fmt chunk, the header bytes get read as audio. The private Pcm in the server playback tests does it properly. It starts at offset 12 and hops chunk by chunk until it finds the "data" tag. It then caps the sample count at whatever the file actually holds, in case the declared size runs past the end. I'll move that logic into AudioSetup.Samples and make it take a path, since every caller reads a file anyway. That lets Played pass the path directly, and the playback tests can call AudioSetup.Samples, including as a SelectMany method group.

Edge cases: a truncated data chunk is handled by the Math.Min cap. A file with no data chunk will run past the end and throw, which is acceptable in a test. PauseAsThePane has no callers, so I'll delete it. The equality tests comparing message audio with what was played pin the reader down.